When a player possesses a melee soldier in the hosted battle and swings, nothing happens. The swing animation plays, but the attack never lands, and the possessed state never finishes. The affected soldiers are foot fighters, the mounted riders and the lancer, plus the two-handed sword and hammer, which have several possessed strokes. Possessed melee attacks should go through the same drawn-back, steady, blow and finish sequence as AI swings. Holding the button should pause at the steady point. Each stroke should find a weapon reach to detect hits with. Without this, possession is unusable for melee units.

Right now `Fighter` builds the body, marks it MELEE, and adds a `UnitAnimationSteadyAttackEvent` relay. It wires that relay into the battle component's `steady_attack_event` field when the field exists. Nothing ever fires the relay, though. The swing state's clip carries no animation events. The relay's PreAttack, Steady, Attack and AfterAttack callbacks, which the possessed attack logic probably waits on, never arrive, so a possessed swing never strikes and never completes. The riders are the same, only worse: their possessed swings run from separate states, "PossessAttack" for one and "PrepareAimAttack" for the lancer, and those states have no events either.

I'll add a small helper, `Swing(go, state)`. It finds the Animator and puts the four relay events onto that state's clip through `EngineHost.AddClipEvent`. PreAttack goes at 0.05, Steady at 0.15, Attack at 0.3 and AfterAttack at 0.9. The 0.3 should match the detection delay the reaches use. AfterAttack is set late so it lands after the possessed cool down of 0.5 s that the blow starts. The flail's 1 s cool down doesn't fit inside the clip. I'm fine with that, because the next swing waits it out if the button is still held. Steady sits before the blow so a held button can stop there. `Fighter` calls `Swing(go, "Attack")`, which covers every foot fighter at once. The two riders each add a call for their own possess state. I'm putting this in the builder, not in per-unit components, because the builder already owns the animator setup. Calling it once inside `Fighter` is the smallest change that covers every foot fighter.

The second gap is weapon detection. The two-handed sword gives `MeeleWeaponDetection` a single reach, but a possessed swordsman has three strokes. Those strokes probably index the array by stroke number, so strokes after the first would read past the end. The hammer has the same problem with a swing and a smash over one reach. I don't see a reason to build separate colliders for each stroke, so I'll create the reach once and repeat the same object: three entries for the sword, two for the hammer. The reach sizes stay as they are.

Edge cases come next. `Swing` assumes the Animator exists on the root `go` and that the named state has a clip. The state names must match the controller exactly, or `AddClipEvent` probably does nothing or fails, and I need to check which of those it does. The riders call `Swing` for their possess states. Whether riders also pass through `Fighter` and so get an "Attack" event set too needs a look. Extra events on a clip the rider never plays are harmless. Events that fire twice on the same clip would not be. Timings are normalized fractions of the clip, so a very short clip squeezes them together, but their order holds.

Nothing else needs to change in this file. The `steady_attack_event` wiring already exists, and the reflection guard still covers battle types that lack the field. The comment on `Fighter` should say that the relay's events now live on the swing clip.

A test should possess each melee type, press attack, and confirm that the relay receives the four events in order and that a target inside the reach takes damage. A held button should stop at Steady. The swordsman's second and third strokes and the hammer's smash should hit without any index error. The possessed state should return to idle after AfterAttack.